The voice manager has three rough edges. Changing the voice effect before the voice engine exists crashes. Requesting a message key always reports success, even when the engine rejects the request. The anchor broadcast handler only keeps a room whose ID is exactly "anchor_1_" and discards all other rooms. Callers need a failed key request reported as failure, and every broadcast anchor room tracked.

ChangeVoiceEffect goes straight to m_Engine.SetVoiceEffects. If it runs before the engine is set up, or after teardown, that is a null dereference. I'll return early when m_Engine is null, before VoiceEffectType is assigned, so a failed call leaves the stored effect untouched. Throwing or queueing the effect for later would add a whole code path, and other methods in this class probably guard the engine the same way, though I still need to check. In the message-key request, the result of ApplyMessageKey is already cast to GCloudVoiceErr and stored in errorCode, but the method then ignores it and returns true. Returning whether errorCode equals GCLOUD_VOICE_SUCC is the fix. Callers that rely on true need a look, because the callback is still assigned even when the call fails.

In the anchor notification loop, a hardcoded comparison with "anchor_1_" filters what goes into m_arrAnchorRooms and into info. I'll drop the filter so every roomid is added and info ends up as the last entry. An empty infos list still leaves info null, and the code after the loop needs checking for that. Tests should cover: a voice-effect change with no engine does nothing, a failing ApplyMessageKey returns false, and a multi-room notification adds every room ID.